Replacing the chart's strips at run time does not work. After calling SetTopToolStrip, SetLeftToolStrip, SetMenuToolStrip or SetStatusStrip, the new strip never appears. The old strip stays on the control, and the chart does not make room for the new one. Hosts that supply their own tool or status strip should see it take the old strip's place, in the same docking order. The chart should fit around it straight away and keep fitting when the strip is shown or hidden later. Without this, custom strips cannot be used.

Today each setter only assigns the field. The old strip stays in this.Controls with its VisibleChanged handler still attached. The new strip is never added to the control and has no handler. The code that lays out the chart then reads the new field while the form still shows the old strip. The chart is no longer docked Fill: the strips' VisibleChanged handlers set its bounds, and anchors keep those margins. So a strip with no handler leaves the chart the wrong size. The designer now wires top, menu and status to ctlStatusStrip_VisibleChanged, and the left strip to ctlToolStripLeft_VisibleChanged.

I'll add one generic helper so all four setters behave the same. It records the old strip's child index, unhooks the handler, removes the old strip and swaps the field. Then it hooks the handler to the new strip, adds it, and restores the index so docking order is unchanged. Last, it calls the handler directly. The new strip may already be visible, and adding it does not reliably raise VisibleChanged, so an explicit call is the sure way to lay it out. The old strip must still be in Controls for GetChildIndex to succeed. I'll assume callers pass a non-null strip.

Inside the shared handler, when PreviewMode is 0, the status strip's height is only taken off hierarchy1 when its visibility differs from m_LastVisibility. A replaced top or menu strip runs the same handler without the status strip changing. Its height would then be missed whenever the chart bounds are worked out again. I'll subtract the status strip height on every call while it is visible. The ZoomSlider and btnPreview shifts stay tied to the visibility change. This only works if the handler rebuilds hierarchy1's bounds from scratch before that point, and I still need to check that it does. Otherwise the height would be subtracted again on every call.

A test should build the control on a shown form and replace each strip. It should assert that the new strip is in Controls at the old strip's index and the old one is gone. Toggling the new strip's Visible should move hierarchy1's bounds, and repeated toggles should not make the chart drift.